The movement and placement code in Ring reads awkwardly. It computes throwaway temporaries such as num and num2, then copies them into a Vector3 field. The vertical limit is negated by multiplying by -1 instead of using unary minus. This makes a simple script harder to read and maintain. I want it tidied so the intent is obvious, with identical runtime behaviour. Obstacle and TiltOrientation need the same cleanup.

Start in Ring currently stores -_limitVertical from ControlsMouse in a local num via "* -1". It then takes the transform's position, sets y to num and writes it back. It does the same for a random y rotation in num2 between _minRotation and _maxRotation. Update builds num as the current z minus the player's _flySpeed times Time.deltaTime, then assigns it into a copied position. None of these locals is used a second time, so they only add noise. I'll inline each one. The vertical offset becomes a unary negation, the rotation gets the Random.Range call directly, and the z update becomes a compound subtraction on the copied vector. Because the copy is taken from _thisTransform.position just before, position.z -= ... gives the same value as the old expression. Random.Range is still called once, in the same place in the sequence, so the random draws stay in the same order.

I'll keep the copy, modify, assign-back pattern. Unity doesn't let you assign to a component of transform.position directly. Obstacle has the same temporaries and TiltOrientation has similar single-use num and num2 locals, and both get the same treatment for consistency. The only thing to check is that rings and obstacles still spawn at the same height and rotation and scroll toward the player at the same speed.